Modal dialogs in this module (the text editor and the header/footer editor, and dialogs elsewhere in the module) are created and shown but never disposed. Each call leaves window handles and other resources for the garbage collector. After each dialog closes, it should be released right away, with the same results returned to callers.

In EditDocumentText, I create a TextEditorDialog, call ShowDialog(owner) and copy EditedText into result when it returns OK. EditHeaderFooterText does the same with HeaderFooterDialog, checking its DialogResult property and reading EditedHeaderFooter. Neither dialog is disposed. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and any child controls stay alive until finalization. I wrap each construction in a using block and keep reading the edited values inside the block, so they are taken before disposal. Early returns from inside a using block still dispose, which matters for the sibling dialogs that do "return null" on cancel.

For EditDocumentText I let the using govern the existing if statement directly, without braces. The dispose then covers the whole check and the result copy. The return of result stays outside. The other dialogs in the module need the same treatment, and EShippingDialog, AccountNameInputDialog and PatientContractParticipationInformationDialog are the ones where values must be read before the block ends. A test should pin down that the edited text or bytes are still returned on OK, and that the original text or null comes back on cancel.